In EDJM_Update, the private static fields `beginSearch` and `flag` have names that say little about their purpose. One holds the time the NetworkObject search started. The other controls whether the "could not find NetworkObject" warning still needs to be logged. They should get names that say this, so the Update prefix reads clearly. Behaviour must stay exactly the same: the 30-second window and the single warning.

The StartOfRound.Update prefix sets `beginSearch` to Time.realtimeSinceStartup on its first call. After that it keeps retrying the lookup while NetworkObjectFound is false and the current time is at or before `beginSearch + 30`. Once that window passes, it logs a warning and clears `flag` so the warning appears only once. The comments already explain both fields, which shows the names alone are not enough. I am renaming `beginSearch` to `searchStartTime` and `flag` to `giveUpWarningDue`. I am not restructuring the logic. The conditions, the 30-second bound and the warning text stay the same, apart from the interpolated field name. `begunSearch` and `NetworkObjectFound` keep their names because they are accessible from outside the class and are already clear.

The fields are private, so the compiler will not catch anything that reaches them by string. The RoundTests fixture resets the warning field through reflection by name. If that string still says "flag", GetField returns null and the test fails with a null reference rather than a build error. I have to update that string in the same change. It is probably worth searching the project for any other reflective uses of either old name. The existing test, which resets the search state and hides the spawned object, should still pass unchanged once the reflection string matches. That confirms the rename left the behaviour alone.